Error codes are written into ApiException throws as bare numbers, such as 52008 for too many authentication attempts, here and across the services. The codes should be readable and defined in one place, so they stay consistent and easy to find and change.

In this auth service, the check on recent login attempts throws ApiException with ApiStatusCode.TooManyRequests and the literal 52008 in two places. The first is when no user is found and lastAttempts.Count is above 5. The second is when the customer's PassEnterCount limit is passed, after the user's status is set to BLOCKED_TOO_MANY_PASS_ATTEMPTS. Nothing in the number says what it means, and the same value is repeated, so it could drift. The same pattern of bare numbers appears in the confirm, manager, LDAP and email services.

I'll use the shared ErrorCodes constants, grouped by area, and use ErrorCodes.AuthenticationErrors.ToManyRequests in both spots. I'll keep the existing spelling of that name for consistency. A per-file constant would only move the literal around. Clients depend on the numeric value, so the constant has to equal 52008, and that needs checking where it is defined. A test should pin that both blocking paths still throw TooManyRequests with code 52008 and the same message.